The sign-in view model gives the splash screen, which opens the sign-in window, no way to learn that the window should close. After a successful sign-in, or when the user backs out, the window stays open. The view model needs to be able to ask its host window to close.

Right now LoginViewModel holds its command fields, the Login controller and ActiveRemoteLicenses, and it offers nothing a window can listen to. So once sign-in work finishes, the view model cannot tell the window hosting it to close without holding a reference to that window. The new MainViewModel already handles this with a plain RequestClose event that its window subscribes to. I want the sign-in side to follow the same pattern, so I am adding a public event EventHandler RequestClose to LoginViewModel and bringing in System for EventHandler. This keeps the view model free of view types, unlike calling Window.Close directly from the commands.

The splash screen, which opens the sign-in window, has to subscribe before showing it. It should unsubscribe on close so the handler does not keep the view model alive. A test should check that a subscriber is notified exactly once when a close is requested, and that nothing fails when no one has subscribed. The null-conditional invoke used in MainViewModel probably covers the second case.